In the detail screen's equipment list, pressing an item row does nothing useful today. A player should see that item's information popup, and next to it the item the shown character currently wears in the same slot, so they can compare before equipping.

DetailInfo_EquipInfo already lists the inventory and can equip through EquipItem/ChangeItem, but no row handler opens item information. I add a handler that NGUI's UIButton calls. It reads the pressed row's EquipInvenIcon through UIButton.current and looks up what m_Actor wears in the matching slot via CAlly.GetEquipSlot and GetEquipedItem. Next it destroys any PopEquipItemInfo already open, so repeated presses don't stack popups. Then it opens the pressed item on the "MyInfo_Left" side and the worn item on "MyInfo_Right". Both are parented under the nearest A2X_UI_Base ancestor, which keeps them tied to the detail screen rather than floating loose.

There are two edge cases. The slot may be empty, and the pressed item may be the one already worn. In either case only the left popup opens, because comparing an item with itself means nothing. The row prefab's button must be wired to this handler, and that still needs a look. A test should press a row through UIButton.current and check three things: with something worn in that slot, two popups open; with the slot empty or with the worn item pressed, only one opens; and a second press replaces the open popups rather than adding to them.